Enemy scripts still create prefabs and read hits using old-style casts: results of `Instantiate` are cast to `GameObject` by hand, the basic enemy's melee hit casts `players[0]` to `Collider` at every use, and variables have vague names such as `x` or `himhealth`. The code should be tidied to read cleanly, with every attack, debuff, stun and effect behaving exactly as it does now.

In the basic enemy's hit routine, `players[0]` is cast to `Collider` four times: to get `PlayerHealth`, to place the debuff, to apply `Stun(stunduration)`, and to position `hitFx` two units above the hero. `players` is probably already a `Collider[]`, as a physics overlap query would return, which makes the casts redundant. I still need to confirm its declared type, because dropping the cast only compiles if that holds. The `(GameObject)` cast on `Instantiate(debuff, …)` is also redundant if `debuff` is declared as a `GameObject`, since Unity's generic overload then returns that type. I'll rename `himhealth` to `heroHealth` to match the "Hero" tag. I'll keep the existing control flow, including the empty block/guard branch. Per the comment, block or guard skips only the debuff, and the stun is applied in every case.

The same cleanup applies in the biter, boomer, boss summon, mage spell, warlock scripts, elemental pond/burst and enemy health. There I'll drop `as GameObject` and give vague locals like `x` and `obj` descriptive names. I'm not switching to `Instantiate<T>` for component types because the callers want the `GameObject`. Each prefab field must be declared as `GameObject` for this to compile, so I need to check every one. The wide `try/catch` here would hide runtime faults but not compile errors. A test should pin down that a hit still deals damage and always stuns, adds the debuff only when the hero is neither blocking nor guarding, and spawns `hitFx` above the hero.